Callers who want to select or look up a form section must call the helpers in FormExtensions as plain static methods and pass the list of navigation roots in by hand. That is clumsy next to other form helpers that read naturally off the object. I want SelectFirstSection, SelectFirstVisibleReadOnlySection, SelectFirstVisibleEditableSection and FindNavigationRootBySectionId to be callable directly on a list of IFormNavigationRoot. Existing static-style calls must keep working, and the selection behaviour must not change.

FormExtensions is already a static class, but these four public helpers take IReadOnlyList<IFormNavigationRoot> as an ordinary first parameter. So every call site reads FormExtensions.SelectFirstSection(fields, id) and not fields.SelectFirstSection(id). Elsewhere, navigation code is moving to the extension form, as in form.VictimEntityFields(). I only need to add `this` to the first parameter of those four methods. The bodies stay as they are, including the fallback in SelectFirstSection from a sectionId match to the first selectable section. The case-sensitive Equals match in FindNavigationRootBySectionId also stays. Adding `this` keeps the signatures binary- and source-compatible, so existing static calls still compile.

I leave FindFirstSelectableNavigationRoot, and probably the other Find* helpers, as plain statics for now. They are internal building blocks, and exposing them would clutter IntelliSense on every IReadOnlyList<IFormNavigationRoot>. One thing to check is whether any other static class already defines extension methods with these names on the same receiver type. If so, calls could become ambiguous. With the new methods in place, I can switch call sites to the receiver syntax, though that is optional. A test should call each method in extension form on a list and confirm it gives the same result as the static form. It should also cover a null or whitespace sectionId falling back to the first selectable section, and an ID that differs only in case not matching.